Transferring a change order to ERP crashes when the server replies without a body, for example a 404 with an empty response. Instead of throwing, the transfer should simply report that it failed, so callers get a clean false.

In the TransferToERP flow I post to the Change/ChangeOrders/{id}/TransferToERP endpoint and then read result.HasError. The comment above that check already admits that a null result throws a NullReferenceException. The REST service probably hands back null when the response has no body, as with a 404 and an empty body. Only ServerErrorException is caught below, so that NullReferenceException escapes to the caller instead of counting as a failed transfer. I could add a separate catch or throw a dedicated exception. Guarding the condition is simpler, though, and keeps the rest of the flow as it is. Success requires a non-null result without HasError; anything else leaves isSuccessful false. The local source change stays gated behind server acceptance, so nothing local changes on a null result. I also update the comment to match.

A test should pull a live PCO first. It then swaps the RestService's static HttpClient for one whose handler returns 404 with no body, and asserts that TransferToERP returns false rather than throwing. It must reset the client afterward so other tests aren't affected.